The user form in Gerenciador de Faces needs to refuse bad input with a message instead of throwing. Today an oversized or non-numeric user ID, a non-numeric facility code, or a Wiegand card number above 65535 either throws or gets through. The form should reject each one with a clear message and stay open.

Today the save validation calls int.Parse on txtIdUsuario.Text when adding, and on the first three characters of txtCartao for the facility code. If the ID is something like "99999999999", int.Parse throws an overflow instead of showing the "O ID do usuário não pode ser maior que 65535." message. A facility part such as "x01" throws a format exception. The remaining digits of the card are never range-checked at all, so "00199999" is accepted. I'll switch both checks to int.TryParse and treat a failed parse as "too large", which keeps the existing messages. I'll also add a check on txtCartao.Text.Substring(3) with its own message for numbers above 65535, placed after the facility check.

The test in the new-user modal should pin each case down. Type an oversized ID and expect the ID message, then restore the proposed ID. Type "x0112345" and expect the Facility Code message, then "00199999" and expect the Wiegand message. After those, the existing duplicate-card case should still produce "O cartão do usuário já está sendo usado.", with the form still visible. The photo does not have to be set before the card checks for those card messages to be reached.